When the client runs under a culture whose default calendar is not Gregorian, such as Thai (th-TH), date and time fields sent to JIRA get the wrong year. Thai counts 543 years more, so a date in 2024 goes out with a year far in the future. A date written to a JIRA date-time custom field should keep its Gregorian year and format no matter what culture the host thread uses. The sync must give the same results on any machine locale.

When the client builds the outgoing value for a date-time field, it formats the DateTimeOffset with a custom pattern of year, month, day, a literal T, then hours, minutes, seconds and milliseconds, and then appends the offset sign and the offset as hhmm. That ToString call passes no format provider, so it uses the current culture. Under th-TH the current culture's calendar is the Thai Buddhist one, and "yyyy" turns into the Buddhist-era year. The quoted separators already hold the punctuation fixed, but the calendar still changes the digits.

The fix is to give that ToString call CultureInfo.InvariantCulture. I could switch the whole thread's culture, or rewrite the code to build the string from dtOffset.Year and the other parts. Both are heavier and easier to get wrong than pinning the provider on the one call that causes the problem. The offset part formats a TimeSpan with "hhmm", and I don't expect a calendar effect there, so I leave it alone. Other date formatting and parsing elsewhere in the client probably has the same weakness and still needs a look. This fix only covers outgoing values.

For the test, the integration fixture needs a DateTime mapping so a date field takes part in the sync. I map FixedOn to customfield_10102 next to the existing mappings. The test then switches CurrentCulture to th-TH, adds an issue whose customfield_10102 is "2024/01/02 03:04:05.000", and reads it back. It asserts that the same string comes back. It restores the original culture in a finally block so other tests aren't affected. This fixes the year as the thing under test, which is exactly what broke.